The same hover-to-shrink lambda for buttons is copy-pasted into every UI window, and the copies already drift: one looks for the scale component on the button itself, another searches its children. We want one shared way to wire this behavior, so all windows act the same and future changes happen in one place.

Right now each window, including this hand-item window in both its button setup and its per-item loop, assigns MyEventListener.Get(button).onHover to a lambda that calls GetComponent<MyButtonScale>().CallOnHover. The command-button prefab does the same but with GetComponentInChildren, because its MyButtonScale probably sits under a child "face" object. That difference is what makes the copies risky: a button whose scaler moves into a child breaks the GetComponent version, which then calls CallOnHover on null.

I'll add a static helper on MyEventListener that sets onHover with GetComponentInChildren. Because that also checks the object itself first, it covers both the on-root and the in-child layouts. Then I'll point every call site at it. A per-window helper would just move the duplication around. onUp stays wired separately, since its handlers differ per window. A test should hover a root-scaled button and a child-scaled button and check that both shrink and restore.